In the character carousel, if one character is asleep and I am looking at a different one, and the sleeping character wakes up, the carousel switches to the "ready to select" state for the one I am viewing. It should keep showing that character's own state, such as its Buy option.

When a character wakes while the window is open and it is the `LastActiveCharacter`, the wake handler remembers it in `_wokeUpWhileWindowIsOpen`. It then always calls `UpdateUiState(UIState.IsReadyToSelect, …)` with the woken character's chosen sprite. That call rewrites the shared carousel controls no matter which character is focused. So if the user has scrolled to another character, for example one that has to be bought, the Choose button appears over that entry and Buy is hidden. I plan to keep recording `_wokeUpWhileWindowIsOpen` as before, but apply the UI state only when `_selectedCharacterModel` is the character that woke. How the remembered value is used when the user later scrolls back still needs a look, since that path probably has to show the ready state then.

For the test, I extend the location carousel scenario. Leo is asleep, so I tap Tig/Select to move focus, then add 1 energy to Leo. Leo is presumably the last active character, so this should wake him. After a second, the test asserts that "Choose" is inactive and "Buy" is still active. After that, the existing Kino steps continue.